The home-screen preview renderer leaks GDI+ resources. Every repaint of the mru panel allocates a new clip region plus fonts, string formats, brushes and pens, and never releases any of them. Repeated redraws slowly use up graphics handles. Each paint should free everything it allocates.

In the mru draw method, every panel sets the clip with `l.Clip = new Region(r1)`. The Region allocated there is never disposed. `SetClip(r1)` gives the same clip without leaving a region for me to release. Inside the text branch, `sf` and `MyFont` are created for the label and then dropped. `mybrush`, `pen1` and `brush` also stay alive after the loop. I dispose `sf` and `MyFont` at the end of the text block where they were created, and I dispose the three shared brushes and pens once, just before `return y`. Because they are reused across loop iterations, disposing them any earlier would break later panels.

The same pattern appears in the sibling panel renderers (icobar, ownerinfo, carrier and the others), so I apply the same fix to each of them. A test should redraw the preview many times and check that handle counts stay flat and the output stays the same.